The PDF file parser's members have meaningless names such as ChangeAssembly, JoinAddin, FormatDisk, EditAction, LoadDirectory, EnableClient and ListFunction. Readers of the FDF import path and the callers in the core can't tell what each call does. Give them names that describe what they do, with no change in behaviour.

Today the FDF import path builds a PdfFileParser on the handle and calls LoadDirectory at the saved position. It then calls EnableClient, ListFunction and ProcessActivity in a fixed order, and reads the FDF dictionary from ChangeAssembly. Those names say nothing. Going by the parser's fields, the first call rebuilds the cross-reference from the start position. The three steps load every object, resolve the references between them, and read the catalog from the trailer. ChangeAssembly is the catalog. I'm renaming these to RebuildCrossReference, LoadAllObjects, ResolveAllReferences, LoadCatalogFromTrailer and Catalog.

The ordering comment still says LoadDirectory, so it should be updated as well. This is purely a rename. Every caller has to move at the same time: PdfFile's constructors, the encryption probe and the password check, GetCosObjectCount, and the document importer that reads OCProperties, PdfVersion and XrefEntries. Any other users of the parser probably need a look too, since the build breaks on any missed reference. Existing FDF field-import tests should pass unchanged. A test should confirm that fields are still read from the /FDF entry of the catalog.